The OEM write-protection step in the security activity is hard to follow because its method names do not say what the methods do. One overload named ListFeatures collects the selected feature infos, while another overload with the same name builds the features and writes the Owp feature to the device. The event handler is also named CommMonitor_DetectDone, although it handles the proxy's CommInitializationDone event. I want each name to match its job so that readers and reviewers can trace the flow without opening every method. Behaviour should not change.

Right now the activity subscribes CommMonitor_DetectDone to _proxy.CommInitializationDone and then calls InitializeCommunication. When the event fires, the handler unsubscribes, checks for cancellation and then the result. On success it calls ListFeatures() with no arguments to collect the selected feature infos. If the event args are OwpInitializeEventArgs with a non-null FeatureResult, and some selected feature is IsOemWriteProtectable, it calls ListFeatures(owp.FeatureResult). That overload gets the Mes feature factory, loads the script into the Owp feature and writes only that feature. A later handler calls the same overload again with e.Result when the result is non-empty and is not DataReadFailed. So one name covers both a read-only query and a device write, and the handler is named after a monitor that does not match the event.

The fix is to rename things. The handler takes the event's name, OnCommInitializationDone, in both the += and -= lines. The subscribe and unsubscribe have to use the same method group, or the unsubscribe does nothing and a later initialization on the same proxy would call back into this activity. The collecting overload becomes ListSelectedFeatures, which matches its doc comment. The writing overload becomes WriteOwpFeature. I could keep the overloads and just add comments, but overload resolution by argument type hides which path runs, and that is the confusion I want to remove.

I have to update every call site. That means the selection query in the handler, the write call in the handler and the write call in the later result handler. Because the methods are private, nothing outside this class should refer to them, but a project-wide search is still cheap. The doc comments already describe the new names' behaviour, so they can stay as they are.

The tests should pin down that behaviour is unchanged. After completion fires the handler is unsubscribed, and a second CommInitializationDone does not reach the activity. A cancelled run does not count as a failure. A successful result with no protectable selected feature, or with a null FeatureResult, ends in SuccessPurpose without a write. And when both conditions hold, exactly the Owp feature is written.